Applying settings for a motion card with a separate condenser can fail or throw a cross-thread exception. The apply step runs off the UI thread but reads the visibility of btnSeparateCondenser directly. Applying should work reliably from a background thread and still respect whether the separate condenser option is shown.

The apply routine already copies the UI values it needs into locals inside a Dispatcher.Invoke block: speeds, acceleration, and the TTLA text taken from txtOther or the "SAVE" choice. It then writes them onto DisplayCard outside that block. After FindCondensor, though, it checks btnSeparateCondenser.Visibility directly. Since this code is on a worker thread (the surrounding Invoke implies it), touching a WPF control's property there probably throws an InvalidOperationException.

I'll capture the visibility into a local boolean inside the existing Invoke, beside the other snapshots, and test that flag instead. A second Invoke just for this would add another round-trip. Moving the condenser branch itself onto the dispatcher would run card I/O on the UI thread. The default is false, so if the dispatcher block never sets it, nothing is written to the condenser. The Motion2 settings path has the same pattern for the condenser and the Sauron turret and should get the same fix. A test should run apply from a non-UI thread with the button visible and then hidden. It should check that the condenser's Type and TopSpeed are updated only when the button is visible.